The FCU list printout shows the wrong cooling loads. For a unit sized on the room screen, the cooling sensible-heat and total-heat columns, and the SHF worked out from them, do not match the zone loads that the room screen shows. A zone whose sensible load peaks at 7000 W and total load at 8000 W should print 7.00 and 8.00 kW with an SHF of 0.88. Today the printed figures are meaningless. Users hand these lists on as design documents, so the cooling columns need to agree with what they see on screen.

In the FCU list print, the cooling SH and TH fields pass PVTfcudata.maxcSH and .maxcTH through W_to_kW as if they were loads in watts. The SHF field is their ratio, guarded by .maxcTH <> 0. But the record also holds the load arrays cSH and CTH, and maxcSH and maxcTH look like 1-based positions of the peak entries in those arrays, not loads. So the print converts a small position number into kW, and the SHF is a ratio of two positions. The fix is to print W_to_kW(.cSH(.maxcSH - 1)) and W_to_kW(.CTH(.maxcTH - 1)). The SHF becomes the quotient of those same two values, and the zero guard moves onto the CTH value. The heating column (.HTH) and the fields after it stay as they are.

I would rather read the peak through the stored position than scan the arrays for a maximum in the print code. The sizing step has already picked the peak, so reading it back keeps the print consistent with the room screen. One thing still needs a look: whether a unit that was never sized can carry a maxcSH or maxcTH of 0. That would index -1 and fail, where today's code only prints a wrong number.

The existing test fixture sets maxcSH = 3000 and maxcTH = 4000 as if they were loads, so it only passed because of the misreading. It has to store positions and put 3000 and 4000 into cSH(2) and CTH(2) instead. I also want an end-to-end test that runs the real flow. It creates a document with a room and an FCU system, sets the room through 所属室設定, confirms 各室負荷の修正 with OK so the unit is sized and written, and prints to PDF. It then pins cSH1, cTH1 and cSHF1 to "7.00", "8.00" and "0.88", matching what the room screen shows for that zone.